After a scan ends, objects go back to their original sorting layer but keep the sorting order the scan gave them. Important objects stay at order 2, and others are reset to 0. Any order an object had before the scan, such as 1, is lost. The whole original sorting state should come back, so layering within a layer looks the same after a scan.

When an object is highlighted, the manager sets `spriteRenderer.sortingLayerName` to the new layer and sets `sortingOrder` to 2 if `isMoreImportant` is true, otherwise 0. `originalSortingLayers` holds only the layer name. The restore path puts the layer name back and leaves the order as the scan set it. That is why an object that started at order 1 comes back at 0, and an important one stays at 2.

The simplest fix follows the existing pattern: a second dictionary keyed by the GameObject that records `sortingOrder` right before it is overwritten. On restore, the order is read from it next to the layer. The restore guard only checks `spriteRenderer != null` and `originalSortingLayers.ContainsKey(obj)`. That is safe only if both dictionaries are always filled together, so I should probably confirm that the layer is stored on the same path where the order is captured. I also need to check whether entries are ever removed, since the two maps should be cleared in step. A test should check that, after the effect expires, an important object returns to layer "Default" and order 0, and that a near object returns to its original order of 1, not just its original layer.